The end-to-end client tests stop after sign-in, role creation and the heartbeat. Nothing checks the things players actually do next: switching to the other server line, having a lost session reconnect by itself, or going back to the role list to create a second role, delete one and play as another. These paths break quietly. The server should end up with exactly the roles the player kept. The test that creates a role also picks the class by its position in the toggle group, so it breaks whenever the order changes. It should pick the class by what it is.

Right now the ordered tests end with the heartbeat check. The role-creation step before it clicks "CreateRoleCanvas/Toggroups/Item0". That means "whatever class comes first", so the Merlin role is only a wizard by accident. I want to create a second role of a known class, a knight, so I need to address the toggles by class name. I will click "Wizard" for Merlin and "Knight" for Arthur. I still need to check that the toggles under Toggroups are named that way at runtime. If they still come out as Item0, Item1 and so on, that naming has to change where the toggle group is built.

The new tests come after the heartbeat, at Order 9, 10 and 11, so they run on the live signed-in session. The line-switch test opens lineBtn and checks that the first entry in allLine reads "Line 2", because the current line is presumably left out of the list. It clicks that entry and waits for the hint "Reconnection successful" and the new label. It then checks GlobalDataManager.currServerLine.LineID, which is 1 for that line, so the client state agrees with the UI as well as the text. The reconnect test has the server "drop Merlin" and waits until SessionComponent reports the session dead. It then waits 11 * 60 frames, the same window the heartbeat test uses, and expects both the success hint and the server log line "Merlin entered map". Checking the log is what proves the server side came back too, not just a client message.

Role switching goes through the menu: Frame_Menu_Test, then Frame_Setting_Test, GameSetCanvas and ChangeRoleBtn. The menu stays open once it has been opened, and clicking the menu button again would probably close it. So I will put this in a small helper that opens the menu only if the settings entry cannot be found. The test runs the helper twice, once before creating Arthur and once after. The role list is filled in asynchronously, so I wait with Until for both ROLE_WIZARD and ROLE_KNIGHT before clicking. I also assert that RoleArchiveInfo holds Merlin then Arthur, in that order. After deleting the wizard and confirming, I wait for ROLE_WIZARD to disappear, start as the knight, and wait for LocalRole's name to be Arthur.

The real proof is on the server: the "roles" query for the phone account must answer exactly "roles: Arthur", so the deleted role is gone there, not just hidden in the UI. Entering the map with a second role may touch team state that was never set up. otherStatusInTeam is declared but never initialised, so I will give it an empty dictionary up front so it cannot be null. Because these steps can fail anywhere in a long UI chain, a failed Click should report which path failed, what the command returned, and a dump of the current screen. A bare "expected ok" assertion is not enough to diagnose that.

With Merlin deleted and Arthur as the live role, later tests can build on Arthur. For example, a ban notice for Arthur can check that the reason text is shown.